The test that saves user property and quantity sets under the PQ set management form repeats the same block three times. Each time it selects a group node in the tree, answers the add-set dialog with a name and a list of field/type rows, confirms, and invokes the add command. The repetition makes the test long and hard to read, and any change to how a set is added through the UI would have to be made in three places. I want the test to express each added set in one readable line, with its assertions and behaviour unchanged.

Today the test opens the management form through Gestione and, inside the callback, looks up the "tvPQset" TreeView. It then adds three user sets. "Pset_Utente" goes under "Property Set Utente" with three fields. "Qto_Utente" goes under "Quantity Set Utente" with two fields. After switching cb_IfcObj to 2, "Pset_Cordolo" goes under "Property Set Utente" with one field. Each addition does the same steps. It sets tv.SelectedNode via Bim.Nodo, registers a handler with Bim.AllApertura<AddPQSetForm> that fills "tb_nome", adds rows to the "griglia" DataGridView and calls Bim.Ok, and then calls Bim.Invoca(f, "cmsTV_Aggiungi_Click"). The only differences are the group node label, the set name and the field/type pairs.

That is why I'll extract a private static helper next to Gestione. It takes the FormPQSet, the group label, the set name and the fields as a params string array of alternating name and type. A params array of flat pairs keeps each call on one line and matches how DataGridView.Rows.Add is already called with two strings. Tuples or a dictionary would add noise at the call sites, and a dictionary would also lose row order. The helper looks up the tree itself instead of reusing a tv variable. That costs a repeated lookup, but it makes each call self-contained, so the test body no longer needs the local at all.

Edge cases to keep in mind. The loop steps by two and reads campi[i + 1], so an odd-length array would throw IndexOutOfRange. That is acceptable in test code, and every call passes pairs. A call with no fields would simply open and confirm the dialog with an empty grid. No current call does that. Order must be preserved. The combo box change to 2 has to stay between the second and third additions, because it is what makes "Pset_Cordolo" belong to the kerb class rather than to the wall file. Each call still registers the dialog handler before invoking the add command. That ordering matters because the dialog opens during cmsTV_Aggiungi_Click.

Nothing else needs to change. The helper only uses Bim calls the test already relies on: Bim.C, Bim.Nodo, Bim.AllApertura, Bim.Ok and Bim.Invoca. Other tests in the class that add sets by hand could probably use the helper too, but that still needs a look, and I'll leave them alone here.

The assertions after Gestione stay as they are. They check that IfcWall__Custom.pset contains "\"Nota\": \"IfcText\"" and does not contain "Pset_Cordolo". The later checks on the loaded lists are also untouched. If the refactor is faithful, these pass exactly as before. That is the pin: the same files and contents, with the cordolo set kept out of the wall file.